Two calls in the action executor build an action string with no parameter by passing a null that is explicitly cast to a nullable string. The cast adds noise and is probably flagged as redundant. The calls should read cleanly and keep their current behaviour.

Two places pass `(String?)null` as the third argument of `ActionString.ToString`. One is the lock-toggle branch, which raises `OnPluginActionImageChanged` for the parameterless action so every placement of the toggle refreshes. The other is the `RegisteredActionEntry` convenience constructor, which builds an id from `CoreRegisteredActionIdPrefix` and `Helpers.NewGuid()`. The cast only matters if a bare `null` could match more than one `ToString` overload. I expect only one three-argument overload has a reference-type third parameter, which would make the cast redundant. I still need to confirm this against `ActionString` before I drop it.

If that holds, the fix is to pass a plain `null` in both places. No other call sites need to change. I would not add a new parameterless overload just for this, because the existing method already covers the case. The key check is that the build has no ambiguity error. The resulting strings must stay the same too: the image-change notification should still target the parameterless action, and registered entry ids should keep their current shape. A test should assert both of those.